File > New Alert currently opens the alert screen the generic way, not in add mode. The market watch and the indices open it ready for a new alert. The menu item should do the same, so that choosing New Alert actually starts a new alert.

Today the NewAlert menu item calls OpenScreen("frmUserAlerts"). That opens the alert screen without telling it what to do, so it probably comes up on the list or on an existing alert rather than a blank new one. The comment I'm adding notes that the market watch and the indices open this screen in add mode. I'll follow that same pattern in the menu handler instead of routing through OpenScreen, which takes only a form name and has no way to pass the mode. I create a frmUserAlerts with that UserAlertId, set Owner to Me when gblnMDIChild is on, and show it. I still need to check whether OpenScreen also opens the user alerts database connection. If it does, I have to make sure that connection gets set up on this path too.

The test logs in as trader1 and starts the session. It then clicks NewAlert through FindMenuItem and asserts three things. gobjUserAlertConnection is not Nothing. Exactly one frmUserAlerts is open and visible. Its UserAlertId equals CStr(ADD_MODE). The test first copies UserAlerts.db to the startup path if it is missing there.